Generating payments from a journal only covers vendor payment journals. When a customer payment journal (for example refunds paid out to customers) uses a payment method that has the integration enabled, no payment request with a pain.001 file is produced, and its lines are not stamped or marked as sent. Customer payment journals should behave the same as vendor ones. The request should be uploaded with both transactions, the correct control sum and the customer's IBAN, and the creditor name in the file should be the customer's name. Every journal line should carry the request id and be marked Sent.

Today the test helper `Journal` builds only a vendor scenario. It inserts a `VendPaymModeTable` row with `WELROTECEnableIntegration` on or off, a `VendTable` and a `VendBankAccount` for V001, and a `LedgerJournalTable` that has no journal type. `GeneratePaymentsUploadsThePain001AndStampsTheLines` then calls `CustVendSumForPaym.generatePayments("PAY-1")`. It checks for a single request, the transaction count, the 125.50 control sum and the beneficiary IBAN, and that every line has the request id and `CustVendPaymStatus.Sent`. Nothing covers customer payment journals. The generation path probably looks only at the vendor payment-mode table and vendor bank accounts, so a customer journal with the integration enabled produces nothing.

In production, the fix is probably to have the generation code branch on the journal type. For customer journals it would read the integration flag from `CustPaymModeTable`, resolve the bank account through `CustBankAccount`, and take the party name from `CustTable`. I still need to check how `generatePayments` currently resolves these things and whether the test host knows the customer tables. For the test, I don't want a separate copy of the helper and the test body, because the assertions are identical for both sides. The tables differ only by a "Cust" or "Vend" prefix, including the bank account's owner field (`CustAccount` versus `VendAccount`). So I'll add a `customer` flag with a default of false and build the table names from that prefix. Existing callers such as `Journal(integration: false)` keep working.

The journal itself needs an explicit `JournalType`: `CustPayment` for customers and `Payment` for vendors. That way the code under test can tell the two apart instead of relying on a default. The transaction lines stay the same for both sides and reuse account V001, which keeps the fixture small. Because the rows for the two sides live in different tables, this reuse should be harmless. The test becomes a `[Theory]` with `false` and `true`, so one body covers both.

I'll also assert `<Nm>Acme</Nm>` in the XML. The creditor name in a customer journal has to come from the customer record, and an IBAN alone would not show that the right party table was read. Both sides share the name Acme, so one assertion works for both cases. The stamping assertions on `Lines` should hold for both, showing the request id and `Sent` are written whatever the journal type. Other tests that call `Journal` with the integration turned off could get customer variants later.